When messages are exported to PDF, no-break spaces and soft hyphens in a body do not come out the way a reader would see them. A no-break space between words should print as an ordinary space. A soft hyphen inside a word should not appear at all, so "co­operation" reads as "cooperation". Text like amounts and joined words should print the way a mail client shows it.

Printable in the PDF export walks each character of a line. It turns tabs into four spaces and skips low surrogates, and anything beyond the BMP becomes '?'. Other characters that WinAnsiEncoding has no code for fall back to an unaccented letter or '?'. U+00A0 and U+00AD pass through untouched, and that is probably why the output does not match what the reader sees. A no-break space is drawn as a space, and a soft hyphen only marks where a word may break. Neither should show up as itself in the extracted text. So I map U+00A0 to ' ' and skip U+00AD, handling it on the same branch that already skips low surrogates. I also widen the summary comment. I special-case these two characters in the loop and do not change how the general fallback handles them, so every other character is treated as before.

For the test, I add an HTML message dated 2024-02-27 to INBOX, after the emoji message. Its body uses &nbsp; and &shy; entities. The test asserts that the concatenated page text contains "Total: 42 EUR, cooperation". That checks both mappings, and it also checks that the HTML-to-text step decodes the entities into the real characters.